Two saved files don't load back correctly. The hub id file, which has a version number written before the id, returns the wrong id when read. A mission save made when there were fewer ability jobs than there are now loads corrupted: the values stored after the ability job counts, such as the item buy counts, come back wrong. Both files should read back exactly what was saved.

In the mission data reader, the loop count is Math.Max of the stored count and m_nAbilityJobLength. When a save holds fewer job counts than the current length, the loop reads extra uint32s that belong to the fields after it, so everything that follows, including m_nItemBuyCounts, is shifted. A stored count larger than the array would also write past its end. The writer has the opposite mismatch: it writes m_nAbilityJobLength, taken from the table, as the count but then writes every element of m_nAbilityJobCount, so the header can disagree with what follows. I'll make the writer use the array's length as the count. The reader will take the stored count as it is, read that many values, and keep only those that fit the array. That way the stream always stays aligned, and I don't have to guess at the old length. The hub id reader goes straight to ReadString, but an Int32 version is written before the id, so it has to read that int first.

The tests should save the hub id "hub42", clear m_strDirName, and read it back. For the mission save, they should write 18 job counts, set marked values at index 17 and in m_nItemBuyCounts[6], then reload. After loading, the array should probably have the current table's 20 entries, and both marked values should survive.